When a load reversal is calculated, the reversed case reports the forward case's demands. The reversed force is prepared, but calculating it rebuilds the force from the unreversed design. A design entered with Vx −5 kN and a reversal in X should have its governing reversed case match the same design entered with Vx +5 kN (towards the edge). Today it does not, so reported DCRs can be unconservative.

`CalculateReversal` clones the force, swaps `forceCloned` into `this.force`, and calls `Calculate()`. After starting a fresh result, `Calculate` calls `ComputeForces()`, which rebuilds the force from `this.design`. The design is still the unreversed one, so the swapped-in force is overwritten. The "reversed" pass then repeats the forward case. The DCR-sum comparison afterwards only replaces the forward result on a strictly larger sum, so the reversal has no effect.

I could reverse `this.design` as well, but that mutates shared input and means restoring it afterwards. A simpler fix is to give `Calculate` a `calcForces` parameter that defaults to true, so existing callers keep their behaviour. The reversal passes false. Then `Calculate` calls only `ComputeDemand()`, which probably seeds the tension and shear demands from the existing force, and skips `ComputeForces`. I still need to check that `ComputeDemand` sets everything the `Demand > 0` gates rely on. The test uses an edge 90 mm beyond +x, Vx −5 kN and reversal X 1.0. It should assert a shear DCR of 0.3679, matching the hand calculation for Vx +5 kN.